The sample currently reports "Signed in as" using whatever the user typed on the command line, rather than the identity the server actually authenticated. Show and record the signed-in user's email as returned by the server's session, and fall back to the typed value when no authenticated session is available. Separately, the sample's in-memory secure store should tolerate being used from more than one thread.

Right now, once sign-in succeeds and the tokens are saved and the refresh scheduler is started, the sample sets AuthStore.User to a new AuthUser built from args[0] and prints that value. The typed string can differ from the real account in casing or alias, so the app is echoing its input instead of the identity the server confirmed. I plan to ask IAuthSession.LoadSessionAttributesAsync for the session. If the result is SessionResult.Authenticated, I take Claims["email"]. For any other outcome I fall back to args[0], so the sample still prints something sensible. One thing to keep in mind: indexing Claims throws if "email" is absent. That is probably fine for this sample, but I should check that the session always carries that claim.

MemoryStorage backs a plain Dictionary. Because TokenRefreshScheduler.Start runs refreshes in the background, the token store probably reads and writes while the main flow and the realtime printing are also going. A ConcurrentDictionary removes that race without any locking code. GetValueOrDefault keeps working, Clear keeps working, and Remove becomes TryRemove with the value discarded, which still returns the bool the interface expects. A test should check that the printed and stored user matches the session's email claim when authenticated and matches args[0] otherwise.